The info note under a grid row wraps wrongly. The height calculation and the paint code apply the horizontal padding to the wrong dimension, so the note is measured against the wrong width and drawn into a rectangle that runs into the right-hand padding. Rows can get the wrong height and text can be clipped or misaligned. The note should wrap inside the padded width, consistently in both places.

In GetPreferredHeight the measuring size is built as a Size with width 0 and height minus InfoTextPadding.Horizontal. Then each cell's width is added to Width. So the width is just the sum of the cells, and the padding goes into Height, where it means nothing. The comment beside it already states the intent: start the width at minus the horizontal padding, so cells of 100 and 150 with padding 5+5 give 240. The fix is to swap the arguments so the padding is subtracted from Width and Height starts at 0. The paint path has the same mistake: it builds the size from rect.Width and puts the negative padding in Height. It should measure against rect.Width minus the horizontal padding.

Painting also shifts rect.X by the left padding but never shrinks rect.Width, so the drawn rectangle spills past the right padding. Its wrap points can then differ from the ones used to compute the height. So I also subtract the horizontal padding from rect.Width. That keeps measure and draw on the same width, which is what a test should check: for a given text, the measured height matches the drawn layout, and the wrap width equals the cell total minus padding. An edge case worth a look is cells narrower than the padding, which leaves a zero or negative width.